Calls to this endpoint send `useDefaultFlag` and `lastmodified` wrong, in both the synchronous and the asynchronous variants. The client registers them as path parameters, but the request path has no slots for them. The server most likely expects them in the query string, so their values never reach it. Callers cannot turn on the default-flag behaviour or restrict results by last-modified time. Both values should be sent as query-string parameters under those exact names, matching how the endpoint is defined.

Today both the synchronous method and its async counterpart register `id`, `useDefaultFlag` and `lastmodified` through `localVarRequestOptions.PathParameters.Add`, each value turned into a string with `ClientUtils.ParameterToString`. Only `id` is likely a real segment of the route template. The other two probably have no placeholder in the path, so whatever the caller passes is silently dropped when the URL is built. The optional filters just after them, such as `conditions`, already go into the query string when they are not null. That suggests these two were simply misclassified.

The fix is to register both values with `localVarRequestOptions.QueryParameters.Add`, building each entry with `ClientUtils.ParameterToMultiMap("", name, value)`. That is the form query parameters take elsewhere in generated clients like this one. I could add `{useDefaultFlag}` and `{lastmodified}` segments to the path instead, but that would disagree with the server contract. Query parameters fit better, since they act as modifiers of the lookup and not as part of the resource's identity. `id` stays a path parameter. I need to change the sync and async methods in the same way, or the two will behave differently.

One open point is that these two are added with no null check, unlike the optional filters. I still need to look at how `ParameterToMultiMap` handles a null value. A test should capture the outgoing request and assert two things: that the path contains only the id, and that the query string carries `useDefaultFlag` and `lastmodified` with the expected formatting. That check should cover both a boolean and a date value, and run for both call variants.